Three things are missing from the game's start and in-game setup.

First, the title screen has a start button, but pressing it does nothing. If the guest login fails because the server is down, the player dismisses the error and is left on the title with no way to retry loading the user.

Second, the Android back key does nothing in game. It should close the open screen, and when nothing is open it should ask whether to quit, saving any pending data first.

Third, the joystick is never created in game, so the character can't be dragged around.

Right now MainMgr's Awake finds btnStart and keeps it hidden until the saved login is checked, but nothing ever hooks up its onClick. So after a failed guest login, the button can show up and pressing it does nothing. BtnGuest calls SingleMgr.AuthAnonymous, and the login-finished path goes on to load the user. What the start button should do is the same loading step, so I'll add a BtnStart handler that plays the usual BtnPress sound and calls LoadUser directly. I don't want it to re-authenticate. The test covers this: it forces the server URL to an unreachable address and presses guest. Then it waits for the one-button popup and restores the URL. After dismissing the popup it checks that InGame does not exist, presses btnStart, and expects the game to load and the user state to reach Login.

The in-game managers are created from arrInGameMgrs, one GameObject each, under trfGame. The back-key handling belongs in its own component, Quit, and putting it in that array gets it created the same way and cleaned up with the game root. I won't special-case it in the coroutine. Quit itself lives elsewhere. It still needs to close the top open canvas first and only then open the quit popup. On confirmation it should save, showing the exit-save toast and waiting when data is queued for the server. The replaced test checks exactly that sequence.

The VirtualPad was never spawned. The battle test had to build its own canvas and pad. VirtualPad needs to sit directly under a canvas that uses the UI camera. So after the managers exist, I'll create a canvas with worldCamera set to camUI, parent it under trfGame, add the VirtualPad object under it, and call VirtualPad.setCamera(camUI). The joystick test can then use FindObjectOfType to get the pad. Other tests now look for canvases under a canvasUiParent path, which points to related manager changes elsewhere.